The home and main scene builders each set up the "Setting" object, with its sound controller, stone atlas and ad controller, in eight identical lines. When the setting wiring changes, both copies have to be edited the same way, and they can drift apart. Both scenes should share a single definition of this setup.

Today HomeScene.Build and MainScene.Build each add a SettingManerger tagged "Setting". Each fills a SoundController with ("clip", 80) and gives the MaterialAtlas one sprite per ItemData.MaterialNameJp entry. Each also wires an ADController back to the setting and attaches a UnityAdsButton to it. The two blocks are the same line for line. After that setup the scenes diverge: one goes on to the home controller, the other to the damage canvas and back sheet. So only this shared prefix is worth pulling out.

Kit already holds the small helpers (Add, Fill, Sprites, Obj), so I put a Setting() helper there that returns the SettingManerger. Both Build methods then call it. I keep the body exactly as it is, so that object names, tag, fill count and the ad wiring stay the same. I don't take a parameter, because neither scene varies this setup. A test should build each scene and check four things: a "Setting"-tagged object exists, its soundController, MaterialAtlas and aDController are set, aDController.setting points back to it, and the atlas has MaterialNameJp.Length sprites.